The FPGA programmer form has some small readability problems in how it handles board slots. It decides whether a board is a sampled-value board by comparing `SVBoard` to the literal 0 instead of to the named board type. It calls `.ToString()` on the FPGA revision, which is probably already text. It copies the loop variable for no reason when filling the boards grid, and it casts the row count to an integer it already is. I'd like this tidied so the intent is clear, with no change to what users see or which file extension is chosen.

The form picks an image extension for each board with a check on `si.BPI.SVBoard != 0`. It takes ".mcs" for sampled-value boards and ".jed" for all others. It does this in two places, once for the row being edited and once in the loop over `row2` that resets the other rows. Comparing an enum to a bare 0 hides what is meant. It also ties the logic to the numeric value of the "not a sampled-value board" member. The enum `F6FPGAProgrammer.SVBoardType` has an `NA` member, so I want to compare to that instead. Before I do, I need to check that `NA` really is the zero value in that enum. If it isn't, the swap changes which boards get ".mcs", and this should be a pure tidy-up.

The revision column is written in several places as `si.FPGARev.ToString()`: the edited row, the reset of each `row2`, the "current (package)" text such as "5 (7)", and the initial `dgvBoards.Rows.Add` call. The conditional sets that against `SR.FPGAProg_NA`, which is text. That suggests `FPGARev` is already a string, with `FPGARevVal` holding the number used in the `> si.FPGARevVal` comparison, so the `.ToString()` calls are probably redundant. I plan to drop them. The conditional `si.Detected ? si.FPGARev : SR.FPGAProg_NA` only compiles if both branches are strings, so the compiler will confirm my assumption. The text shown should be identical, because `ToString()` on a string returns the same value. The comment about pressing Delete cutting the cell back to its first word still holds, because the format "rev (pkgrev)" does not change.

When the grid is filled, the loop declares `bp` and then at once copies it into a local `b`. No closure or later change to `b` seems to need that copy, so I'll name the loop variable `b` directly. I should still check the loop body for a lambda or an assignment to `b`. Assigning to a foreach variable would not compile, and a captured copy would not matter either way since the copy held the same reference. Also, in the method that starts with `nfloc` and `sv`, `(Int32)dgvBoards.Rows.Count` casts a value that is already an integer, so I'll drop the cast.

I considered a larger refactor, such as pulling the extension choice and the `programmings.Single(...)` lookup into a helper, since each is repeated. But that goes beyond the request and adds risk. Keeping this to local, type-level cleanups lets it be checked by reading alone. No other file needs to change, provided `SVBoardType.NA` and the string type of `FPGARev` are as I expect.

For tests, the key behaviour to pin down is extension selection. A board whose `SVBoard` is `NA` should match a ".jed" entry in `programmings`. Any other board type should match ".mcs". The revision cell should still read the detected revision or `SR.FPGAProg_NA`, with the package revision in parentheses when a matching image is newer than `FPGARevVal` or when `forceupdate` is set. An empty grid should still return early from the method that checks `Rows.Count`.